The shared Cloud_Download_* import functions on frmView make every caller pass every argument, including the ByRef idNuovo that many callers never read. Callers that only have a database name, or a database name and an element, still have to declare a throwaway integer and pass Nothing or "" for the project and temp folder. We want these download entry points to be callable with only the arguments a caller actually has. Existing full calls should keep working unchanged, so the import paths are easier to reuse from other places.

Today each Cloud_Download_* function declares all of its parameters as required. The opaque-structure, thermal-bridge, precalculated, window and floor variants take a project, in some cases a temp folder, an ElementoCommunity and a ByRef idNuovo. The generator, panel, material and fuel variants take a fixed leading pair: database name plus element, or temp folder plus element for Cloud_Download_Pannello. After that comes idNuovo. Any caller that does not care about the new id still has to supply a local variable for it. The fix I want is to make the trailing parameters Optional with neutral defaults: Nothing for objects, "" for strings, 0 for idNuovo. I do not want to add overloads. Overloads would double the number of signatures across several partial files, and they would split the shared-method surface for no gain. Existing positional calls bind exactly as before.

VB.NET requires every parameter after the first Optional one to be Optional as well. So where progettoCorrente becomes optional, FolderTemp, Elemento and idNuovo all have to follow. On the generator, panel, material and fuel variants I make only idNuovo optional. There the element really is needed, and a missing element should still be a compile error. A ByRef Optional parameter is legal. When it is omitted, the value written to idNuovo by IniettaElemento simply goes nowhere, which is what those callers want.

The risk is that a function now accepting Nothing for Elemento or progettoCorrente will dereference it. Under On Error Resume Next that fails silently instead of throwing. I need to check the bodies of the opaque, thermal-bridge, precalculated and window functions for that. Cloud_Download_Pavimento just returns False. Tests should confirm that full positional calls still return the same result and set idNuovo, and that calls that leave out idNuovo compile and behave identically otherwise.